The HMI common base layer no longer fits the events library and the code that calls into it. The object manager's event wrapper and a few services look events up with promotion settings that the library probably no longer accepts under those names or defaults. Other code also refers to the object-manager events by short names such as Created, Renamed or Locked, which do not exist yet. The wanted outcome is that subscribing, unsubscribing, checking for listeners and firing behave as before, with each event still scoped to its own manager, and that those short names resolve to the existing event numbers.

The wrapper keeps event numbers as constants, from ObjectCreated up to ObjectLocked at 6, and maps them to names through eventNames. AddListener, RemoveListener, DelayedAddListener, DelayedRemoveListener, the listener check and the fire method all ask eventManager for an event by that name and pass EventPromoteFlags.None. That means no promotion: the event lives on this manager only. The other callers in the services and the culture-change code use UpPromotion, or the two-argument GetEvent overload, which are probably gone or have changed meaning in the library they build against.

The flag that now expresses "this manager only" is probably EventPromoteFlags.This, and TopMost is the one for events that should be shared at the top of the hierarchy. I use This everywhere in this wrapper. Object-manager events are not promoted in this wrapper, and changing their scope would let listeners from one manager see another's objects. TopMost is tempting because the services move to it, but it fits a different need: they register on a global event. The culture-change lookups should pass This explicitly instead of relying on whatever the shorter overload now defaults to.

Every lookup in the wrapper has to use the same flag. If AddListener finds the event under one scope and RemoveListener or the fire method looks under another, they would work on different event objects. A listener would then never be removed, or never be called. I keep the rest as it is. RemoveListener and the listener check pass false for creation, so an event nobody looked up stays null and nothing happens. The delayed pair still passes true and needs the same delayTime on add and remove. The range checks stay the same: the listener check tests eventIndex against ObjectLocked + 1, and the fire method only tests the lower bound.

For the short names, I add a nested static class whose members point at the existing Object* constants and do not repeat the literal numbers. That way the two sets cannot drift apart if a number ever changes. The callers that use these names, and the new enums in the same namespace (LimitType, CharacterSets and the others), are probably needed by code that changes alongside this. That code still needs a look to confirm it compiles against them.

A test should add a listener, fire the event and see the listener called once. It should remove the listener, fire again and see no call. It should check that the listener check reports true after an add and false after the remove. The delayed add and remove with the same delay should behave the same way. A second manager's listener should not receive events fired on the first, which pins down the This scope. A trivial test can assert that each short name equals its Object* constant.